The program fixes its thread culture so that dates and numbers written into SQL text use the database's forms: yyyy-MM-dd, yyyy-MM-dd HH:mm:ss and "." for decimals. That setup is locked inside Manage Rooms startup. A new test suite opens forms and runs SQL against a test database. It needs the same culture before each test, without starting the whole form, so results match the running program.

Today `Start` clones `CultureInfo.InvariantCulture` and sets `ShortDatePattern` to "yyyy-MM-dd" and `LongTimePattern` to "HH:mm:ss". It assigns that to `Thread.CurrentThread.CurrentCulture`, then builds `PRMSClasses` from the settings file, checks `Connected`, and loads `FormManageRooms`. The culture work can't be reached on its own. The test base class truncates tables through `PRMSClasses.Datasource` before any form exists. Some tests also never call `Start`. So their SQL text and displayed values could follow the machine's culture instead of the program's.

I'll move the culture setup into its own internal static `SetCulture` and have `Start` call it first, so `Start` behaves as before. The doc comment explaining the formats moves with it. I considered having tests set the culture themselves. But a copied culture could drift from what the program uses, and one shared method keeps a single definition. `SetCulture` only touches the current thread, so tests must call it on the thread that runs the forms and SQL, probably in the test constructor. A test should pin the visible result. For example, the Manage Rooms grid should show a seeded rate as "2, 500.50" under this culture.